The SimConnect user message id 0x402 is written out in two places: once where SimConnectManager connects, and again as a private constant in MainForm's message handler. If one copy changes without the other, SimConnect messages are silently ignored. There should be a single definition that both places share.

Right now SimConnectManager's connect path passes the literal 0x402 to the SimConnect constructor, and a comment explains that the window's message handler has to compare against the same value. MainForm keeps its own private WM_USER_SIMCONNECT = 0x402 and checks m.Msg against it in WndProc before calling ReceiveMessage. Only the comments tie the two together. If someone edits one value and not the other, WndProc stops recognising SimConnect's posts and ReceiveMessage never runs. Nothing fails at compile time.

I'll move the id into a public const WM_USER_SIMCONNECT on SimConnectManager, since that class is the one handing the id to SimConnect. The constructor call will use it, and MainForm will drop its private copy and reference SimConnectManager.WM_USER_SIMCONNECT. The numeric value stays 0x402, so behaviour doesn't change. A test should check that the value passed at connect time and the value WndProc matches on are the same constant.